In the Hikvision vendor code, the multi-viewer and thermal camera handling does not resolve the vendor-specific camera from the matched camera. It just reuses the generic `Camera`. Each handler should work with the real `CameraMultiViewer` or `CameraThermal` object for that channel, so type-specific behaviour applies.

Each of the two methods calls `FindCamera` with the device info, channel info, slot and known cameras. It then sets `hvCamera` to that same `camera`, so the null check on `hvCamera` only repeats the check on `camera`. The later code probably expects a Hikvision-specific object, but it gets the plain `Camera`. The specialised wrapper seems to sit on the camera's `Parent`. So for the multi-viewer path I take `camera?.Parent as CameraMultiViewer`, and for the thermal path `camera?.Parent as CameraThermal`. The null-conditional keeps a missing camera safe. A `Parent` of the wrong type becomes null instead of throwing.

This makes the existing branch real. When `camera` is found but its parent is not the expected type, the `camera != null` case inside the guard now runs. I still need to look at what that branch does, and check that the code after the guard really uses the type-specific members. A test should cover a matched camera whose parent is the right type, one whose parent is another type, and the no-match case.